The ticket generator's form code carries clutter that makes it harder to read and maintain. The modem and verification checkbox handlers declare local flags that are compared, reassigned and then never used, and two of them even read the wrong checkbox. They also build strings in throwaway variables. The colour-style handler converts a value that is already an integer on every line and pulls the combo box out of the event sender. The update prompt wraps its restart in an unused web client. Please tidy this up without changing what users see or how settings are saved.

In each modem handler (ckC4R400, ckLTE200, ckLTE520, ckGotSpot) and in checkUnverified_CheckedChanged, the code creates a local bool set to false and then tests whether Checked differs from it. That test is just "is it checked". The assignments to the local inside each branch go nowhere, because the local dies when the method returns. The "keep state" and "force" lines in the else branches do nothing either. In ckLTE520 and ckGotSpot the local is set from ckLTE200.Checked, which looks like a copy-paste slip. It has no effect today, but it misleads anyone reading the code. Because none of these locals affect behaviour, I can drop them and test the Checked property directly.

The string locals such as Construct1, Construct2 and constructV are each built and then assigned straight to a text box. I will assign the concatenation directly. The output text stays exactly the same: "Modem Model: " plus the model name plus " | " for the modem box, and "Unverified | " for the verification output. I am keeping the order of statements inside each branch on purpose. Clearing the sibling checkboxes fires their own CheckedChanged handlers, and their else branches clear txtRented and txtModem. Only after that does the current handler write its own model name. If I reordered this, the sibling's clear could wipe out the new value.

In cbstyle_SelectedIndexChanged, every style line wraps SelectedIndex, which is already an int, in Convert.ToInt32 before casting it to MetroColorStyle. A direct cast gives the same enum value, including the odd case where SelectedIndex is -1. The method also does "sender as ComboBox" just to read SelectedIndex for the saved setting. Meanwhile every other line in the method already reads cbstyle directly. Reading cbstyle.SelectedIndex for Settings.Default.SelectIndex keeps this consistent, and it avoids a null dereference if the handler is ever called with another sender. I should still check the designer wiring to make sure this handler is only attached to cbstyle. If another combo box shares it, reading from the sender matters. The small handler near the end that sets metroStyleManager1 and ctMenu gets the same cast cleanup.

The update prompt in the other file creates a WebClient in a using block and never touches it. The block only restarts the executable and closes the form, so I remove the wrapper and keep those two calls.

I am choosing not to merge the four near-identical modem handlers into one shared method, even though the code clearly invites it. That would mean rewiring designer events, and it turns a no-behaviour cleanup into a structural change. For now I want the handlers easy to read and their behaviour provably unchanged. A shared handler can come later.

To verify, a form-level test or a manual check should confirm these points:
- Checking each modem box puts its exact label into txtRented and "Modem Model: <name> | " into txtModem.
- Checking one modem box unchecks the others and still leaves the newly checked model's text in place.
- Unchecking a modem box clears both text boxes.
- Toggling checkUnverified fills and then clears txtVerifiedOutput.
- Changing the style combo saves the same index to SelectIndex and applies the matching colour style across the controls.